Deleting a point of a curve or line with the delete-point tool misbehaves. The check that an end point has two control points before it tests the same neighbour twice and never the one two back. Picking one of the first handles can also look before the start of the list. A deletion also cannot be undone. It should remove exactly an end point and its two control points, and record one undo step.

In the delete branch, once there are more than two handle points, the code decides whether handle j is an end point preceded by two control points. The condition compares PointTypes.Item(j - 1) with "ControlPoint" twice and never looks at j - 2. So a point whose only control neighbour is directly before it passes the check, and the three-point removal then takes something that isn't a control point. The condition also uses And, which evaluates every operand, so for j below 2 it still indexes j - 1 or j - 2. That index is probably out of range.

I'll guard with j >= 2, use AndAlso so the index reads short-circuit, and test j - 2 as intended. After the removal, including the case where the whole graphic is deleted, I call UpdateUndoBuffer so the change is one undo step like the other point tools. A test should delete a curve end point, check the remaining PathPoints, then undo and check the original points are back.